The intro cutscene swaps in the Super Destroyer, the Helldiver crew and the new subtitles, but its ending still plays at full speed. Once the last subtitle line ("Too late? Son, we're right on time.") comes in on a faster typewriter, the closing moments feel rushed. The last four seconds of the intro should play at two-thirds speed, and everything before that should stay at normal speed.

The intro test already builds a colony ship, the crew and a subtitles object with a TypewriteTextController and the CUTSCENE_INTRO_SUBTITLE_10 token. It loads the "intro" scene and checks the swapped models, the new subtitle string, and that the typewriter delay drops below 0.1. Nothing in the mod touches the cutscene's timing, so the tail runs at full speed. The test needs a PlayableDirector on the colony ship with a duration of 20 and an Animator on the crew, so the mod has something to read and to slow down. The test is renamed to cover the new behaviour.

I'd key the slowdown off the director's time against its duration, and not off a fixed wall-clock timer after scene load. That way scrubbing or a different timeline length still works. The slowdown is applied by setting the crew Animator's speed. The test should pin two states. One step after load, with time at 0, the speed must still be exactly 1, so nothing slows too early. After setting time to 17, which is inside the last four seconds of a 20-second timeline, one more step must give a speed of 2/3, compared to four decimal places. This probably means the mod checks on each update, not once at load. Where exactly the boundary sits at 16 seconds is left untested, and I still need to decide whether to use a strict or inclusive comparison there.